The main form leaks resources and misbehaves around shutdown. The two WMI watchers for USB insertion and removal are never stopped, so they keep polling and calling back into the form after it is closed. Test fixtures have had to leave their temporary folder behind for this reason. The private font collection is released as soon as its fonts are assigned, while the controls are still using those fonts. A launched process and the driver-lookup WMI objects are never released. Closing the form should cleanly end all of this without leaving its fonts dangling.

At startup the form creates two ManagementEventWatcher instances as locals, one for __InstanceCreationEvent and one for __InstanceDeletionEvent on Win32_PnPEntity, each polling WITHIN 2. It subscribes the USB handlers and starts both, then drops the references. Nothing ever stops them, so they outlive the form. Their handlers run on a WMI thread and BeginInvoke onto the form, which becomes a problem once the form's handle is gone. That is also why a test fixture currently keeps its temporary folder after disposing the form.

The font code builds a PrivateFontCollection, gives every top-level control and every direct child of each panel a new Font built from Families[0], and then disposes the collection straight away. Those Font objects still depend on the family owned by the collection. Disposing it while the controls are alive means later painting or measuring can fail or silently fall back to another font. The collection has to live exactly as long as the controls do.

My fix is to promote privateFon, watcher and removeWatcher to fields and clean them up in the form's Dispose(bool). I stop the watchers before base.Dispose, because their handlers target this form and I want them quiet before the controls and handle are torn down. The font collection is the reverse case: it must be released after base.Dispose, once the controls holding its fonts are gone. Both steps run only when disposing is true. Wrapping the watchers in using blocks, or disposing them inside the start method, would stop them at once, which defeats their purpose, so explicit fields are the right shape here.

There are two smaller leaks. In the driver check, the ManagementObjectSearcher and the ManagementObjectCollection returned by Get() are never disposed. I keep the collection in a local, dispose the searcher right after Get(), read Count from the collection, and dispose the collection once the install prompt branch is finished. The Process the form launches is also never disposed. I dispose it at the end of its completion lambda, after the UI callback has been queued.

Tests should confirm that after the form is disposed neither watcher delivers an event and no BeginInvoke reaches a disposed form. Once that holds, the fixture can clean up its temporary folder, and its comment claiming the watchers keep polling should go. Another test should check that while the form is alive, the controls' fonts still use the private family and can draw without error. The driver check should behave the same whether or not the driver exists.